The quest accept UI still uses the old RMI identifiers and the old success error code, so it no longer builds or behaves correctly now that the network layer has moved to the per-direction, per-category GameServer protocol definitions. Bring the quest accept flow in line with that scheme so accept requests, the ack wait check, and success detection keep working as before.

Right now the accept flow keys everything on RmiProtocol. It checks IsAckWaiting with RmiProtocol.Req_AcceptQuest, subscribes and unsubscribes OnAcceptAck under RmiProtocol.OnAckAcceptQuest, and treats ErrorCode.Success as success. The other GUI scripts I'm touching use a different scheme. Requests come from GameServer_C2S.Common, acks come from GameServer_S2C.Common under Ack_* names, and ErrorCode.OK marks success. Other files are moving from several scattered ID sources, such as RMI.ID, PacketId, RmiIDList and ProudNetAPIs, to this same scheme. So I'm switching this file too instead of keeping a local alias or mapping table, which would keep the old naming alive.

The ack wait check uses the C2S request ID, and the handler key uses the S2C ack ID. The += and -= must use the same key, or OnAcceptAck never gets removed and fires again on later acks. The ackEvent logic still depends on local quest state, and the success branch only changes which enum member it compares against. I should confirm ErrorCode.OK has the value the server sends on success. If it doesn't, every accept would read as a failure. A test should pin down three things: one accept invokes OnSuccess exactly once on an OK ack, a non-OK code doesn't invoke it, and a second request while one is pending calls OnFailed.